When several instances of this demux algorithm control are on the canvas, a property change meant for one instance is also applied to the others. Each control should react only to properties that belong to it, so that instances stay independent.

Right now Configure calls base.Configure and then walks every entry in args.NewProperties and args.UpdatedProperties. For each entry it unhooks ViewModel_PropertyChanged from demuxMinimizedControl.ViewModel, pushes the value into the view model (for example when the name contains "Exponent"), and hooks the handler back up. Nothing checks who owns the property. The event args probably carry properties for many plugins, so every demux instance picks up every other instance's values, and properties from other controls with matching names land here too.

The fix is to filter both loops down to properties whose OwnerUid equals this control's Uid. I'm only filtering the loop input and leaving the detach/reattach logic inside alone. base.Configure still gets the full args, since I'm not sure what it expects. LINQ's Where needs System.Linq imported, and that still needs a check. A test should put two instances in one args payload and confirm each view model only takes its own values.